In the config loading routine, the StreamReader variable is named `sw`, which reads like a StreamWriter and misleads anyone reading or maintaining the deserialization code. It should get a name that matches what it is, with the loading behaviour left exactly as it is.

The load method checks that the file exists and opens a StreamReader on it. It deserializes a Config with XmlSerializer, marks the result as not calibrated, and closes the reader in a finally block. The local holding the reader is called `sw`, the usual short form for a StreamWriter, so at a glance the code looks as if it writes the file. That is only a naming problem, but in a method that sits next to save logic it is an easy one to trip over.

I rename the local to `sr` at its declaration, its assignment, the Deserialize call and the null check and Close in the finally block. I don't rewrite it as a using block. That would be tidier, but it changes structure, and the aim is only clarity. Nothing outside the method refers to the local, so nothing else needs to change. Behaviour stays the same: a missing file still returns null and the reader is still closed.